Pages that take a selection condition from the query string or a hidden field each strip a leading "and", run the rest through SqlCondition's check, and put " and " back in front. They handle empty input differently. All of them should treat the condition one consistent way.

Today this page unescapes strSel, and only when it is non-empty does it drop a leading "and" (case-insensitive, followed by whitespace). It passes the remainder to SqlCondition.Checked and prefixes " and ". Many other pages copy the same expression inline, but most skip the empty check, so an empty condition probably still gets " and " plus whatever Checked returns for "". That is the inconsistency, and every copy is a place to get the regex wrong. The fix is one SqlCondition helper that takes the raw condition and does the strip, the check and the prefix.

I want the helper to return an empty string for empty input, so this page can drop its guard without changing behaviour. Pages with their own extra checks can keep them, such as the one that skips "all". Every copy has to switch over, including the "+=" append case. Tests should pin down that empty gives empty, and that "and x", "AND x" and plain "x" all come out as " and " plus the checked text. A word that only begins with "and" and has no whitespace after it must stay intact.